The crafting UI code is hard to read and search. The recipe loop variable is misspelled "receipe", the progress calculation uses one-letter names such as t and i, and single-use temporaries add noise without adding meaning. Similar cryptic or misleading names appear in nearby UI classes. One of them is called requiredAmount but actually holds what the player owns. I want these names to say what they hold, so the craft controller and its neighbours read clearly and the misspelling stops spreading. Crafting cost, timing and progress display must behave exactly as they do now.

The craft controller does three things that matter here. The crafting coroutine walks item.Recipe and charges each resource as Mathf.CeilToInt(value * amountItems * _craftPriceCoeff), taking it from Slots and then from QuickSlots. It then waits item.CraftTime * amountItems * _craftTimeCoeff seconds. The availability check counts the recipe entries the player can afford using the same rounded cost. Update turns the elapsed wall-clock time into a fill fraction clamped to 0..1. The logic is fine, but the names get in the way: the loop variable is spelled receipeResource in both loops, the elapsed milliseconds sit in a double called t, and the fraction is called i, which reads like a loop index.

The fix is to rename, nothing more. receipeResource becomes recipeResource, and i becomes progress, since that is what the value is and what is assigned to CraftingProgressItem.fillAmount. For t and the craftTime local, a better name isn't really needed, because each is read exactly once, directly after it is assigned. Inlining timeElapsed.TotalMilliseconds and item.CraftTime removes a line each and keeps the expression readable. I won't pull the progress formula into a helper shared with the item view. The item view computes its countdown differently, so merging the two would be a behaviour question rather than a rename, and it does not belong here.

I need to check that inlining keeps the arithmetic identical. In (float)timeElapsed.TotalMilliseconds, member access binds tighter than the cast, so the double is converted to float exactly as (float)t did. The division and the comparisons against 1 and 0 are untouched. item.CraftTime is read at the same point in the coroutine as the old local, before the yield, so the wait duration cannot shift. The comments with the worked examples stay as they are, because they still describe the code.

The same kind of clean-up is due in the neighbouring UI classes. The craft item view has the same t temporary and the same misspelled loop variable. It also has requiredAmount, which holds the result of GetAmountResourceByType, i.e. what the player has, and is compared against the recipe cost. That is the name that actively misleads, so it becomes ownedAmount. Elsewhere I'll rename:
- seedSlots to seedSlot, since it is a single component;
- iHolder to itemHolder in SeedSlotView.Init;
- fci, mi, idi, isc, qsc, ih and pixel in the inventory slot controller to full words;
- o2l to o2Level in the HUD.

Any of these that is a public parameter name only matters to callers using named arguments, which is probably none, but I'll let the compiler confirm.

Nothing outside these method bodies should need to change, since every renamed identifier is a local or a parameter. Serialized fields and public members keep their names, so Unity scene and prefab references are not affected.

For tests, the point is to prove behaviour did not move. A test should cover cost rounding: 3 per item, 2 items and coefficient 0.75 still charge 5, drawn from Slots before QuickSlots. The wait for CraftTime 10, 3 items and time coefficient 0.5 should stay 15 seconds. Progress for 5000 ms elapsed with CraftTime 10, 2 items and coefficient 0.5 should still be 0.5, and it should clamp to 1 on overrun and to 0 if the clock goes backwards. The recipe labels in the item view should show the same text and colours for a given inventory.